In the pivot grid, the weighted percentage cell divides the SancitiFSE sum by the wrong field. It should divide by the Totale sum, so that 15 over 60 shows 25. As things stand, the reported percentages are misleading.

The custom summary handler walks the drill-down rows from CreateDrillDownDataSource. For each row it adds the legajo8 value (SancitiFSE) to valorePesato and adds a denominator value to totale, then divides the two and multiplies by 100. The denominator is read from legajo6, but the percentage is meant to be SancitiFSE over Totale. That field is probably bound by legajo3. So every cell is divided by an unrelated column. The fix is to accumulate row[legajo3] into totale and to update the comment so it names Totale instead of legajo6.

I keep the loop and the zero-denominator handling unchanged. The empty cell on a zero total still applies, and it now depends on the Totale sum. The cast to decimal assumes legajo3's underlying data is decimal, so I should check the field's type to avoid an invalid cast at runtime. A test should pin down that rows with SancitiFSE 15 and Totale 60 give 25, and that a zero Totale gives an empty cell.